The handlers that respond to events from the dimension edit boxes (DimBoxFrm) are named with a "BimBoxFrm" prefix, and the tab-focus handler also misspells "Focus" as "Fous". The handlers can't be found by searching for the form's name, and the two focus handlers look as though they belong to different things. I want these private handlers renamed so they match the DimBoxFrm form they serve and spell "Focus" correctly. The event wiring and the behaviour of focus cycling, length editing and contour deletion must stay exactly as they are.

In this form, eight DimBoxFrm instances are created in a loop. Each one gets three delegates: _EditBoxFous is a TabCutfocus pointing at BimBoxFrm_TabEditBoxFous, _EditWallLengthEvent points at BimBoxFrm_EditBox, and _DeleteWall2DEvent points at BimBoxFrm_DeleteContour. Separately, GraphUInterface._editBoxFocusEvent is wired to BimBoxFrm_EditBoxFocus, which just forwards to the tab-focus handler. The tab-focus handler wraps to the first box when the index equals ListDimBox.Count() and falls back to it when the next box is hidden. The edit handler sends type 1 to setDrawAxuDimLen and handles types 2 and 3 for contour line length. The delete handler calls _ctrl.removeContourLine().

Nothing is broken at runtime. The problem is only naming. "Bim" is probably a typo for "Dim", and "Fous" for "Focus". Because of this, a search for DimBoxFrm misses every handler. BimBoxFrm_EditBoxFocus and BimBoxFrm_TabEditBoxFous also look unrelated, even though one only forwards to the other. I'll rename the four methods to DimBoxFrm_TabEditBoxFocus, DimBoxFrm_EditBox, DimBoxFrm_EditBoxFocus and DimBoxFrm_DeleteContour, and update every reference: the three delegate constructions in the loop, the GraphUInterface wiring, and the forwarding call inside the focus handler.

The field _EditBoxFous on DimBoxFrm has the same misspelling, and the delegate type name TabCutfocus has an odd lowercase "f". I'm leaving both alone. They are members of DimBoxFrm and possibly used from other places, so renaming them would reach beyond this file. The handlers are private, so renaming them touches only this form. I'm also not removing the stray double semicolon in the tab handler, and I'm not merging the forwarding EditBoxFocus method into the tab handler. Either would go past a pure rename, and keeping the two separate leaves a clear entry point for the GraphUInterface event.

The one thing I need to check is that no other code refers to the old names. That could be a designer file, if this is a partial class, or reflection-based hookups. Since the methods are private, the compiler should catch any missed references in the same class. A partial class in another file would still compile against the old names only if those names existed there, so a build will confirm it. I also need every delegate still bound to the same logic: a missed rename would be a compile error rather than a silent change, which is reassuring.

There is no new behaviour to test, so tests should pin down the existing behaviour. Tabbing from the last box should land on the first box. Tabbing into a hidden box should also fall back to the first. Editing with types 1, 2 and 3 should reach the same controller calls as before, and the delete event should still remove the contour line. A clean build plus a manual pass through these interactions is enough to show nothing has changed.